Calling AddRange on our observable collection with more than one item crashes when the collection is bound in WPF, because WPF's collection views reject multi-item Add notifications. Bulk adds should update bound views without errors while still raising a single notification per batch.

AddRange currently captures Count as a starting index, materializes the items once into a list, adds them, raises property-changed for Count and Items, and then raises one CollectionChanged Add event carrying the whole list and that index. The event is valid on paper, but WPF's collection views throw on any Add notification that holds more than one item. So every bound collection breaks as soon as a batch of two or more is added. A single-item batch would get through, but that case is not worth special-casing.

I am switching the final notification to Reset. It still gives one event per batch, and every consumer understands it. Raising one Add per item would also work, but it gives up the reason this method exists. With Reset the starting index is no longer needed, so I am dropping it. The empty/null early return and the reentrancy check stay as they are.

I am also updating the summary comment to say why Reset is used. A test should check that a multi-item AddRange raises exactly one CollectionChanged event with action Reset. It should also check that a null or empty input raises nothing. Subscribers that relied on NewItems from an Add event probably need a look, since Reset carries no items.